The start tests build their own throwaway copy of the program, in a temp folder and missing one named file, while the board test harness builds a similar temp folder its own way. I want one shared way of building that copy, so both test kinds get a full program copy and don't drift apart.

Today StartCopy in the start tests builds a fresh temp folder under a "velneza-" GUID directory with an "app" leaf, copies every file from the test base directory except leaveOut, and hands that folder to start.sh through VELNEZA_DIR. Bus's constructor builds the same kind of GUID folder but only creates it empty and writes boards.txt and settings into it. So the two harnesses repeat the folder layout, and only one of them copies the program. A new board test that saves reports and a workbook probably wants the program's files beside it too.

I'll move the folder creation and copy loop into a shared function on Bus that takes the optional leaveOut and returns the path. Bus's constructor calls it with nothing left out, and StartCopy passes its leaveOut through to VELNEZA_DIR. Keeping the loop on Bus rather than in StartTests lets the board tests reach it without depending on start-test code. The climb to find start.sh stays as it is. The existing start tests, especially any that leave out a file, should still pass unchanged.